The Bluetooth state monitor in Hardware.CommonHardware no longer builds against the shared interfaces. It still imports the old `std` and `SuiteTools` namespaces instead of `Common.SuiteTools`. It also raises state changes under names that `IBtStateMonitor.StateChange` no longer uses: SERIAL_CHANGED, CONNECTION_CHANGED and SPP_CHANGED.

Callers also cannot turn the monitor on or off. `IsActive` can only be read, so nothing starts or stops polling of the Bluetooth slots.

The monitor should compile again and raise the current state-change members. Callers should be able to start and stop polling by setting `IsActive`.

Today `IsActive` only has a getter that returns `m_isActive`. Nothing outside the class can start polling. State changes are raised with three names. SERIAL_CHANGED is raised when the stored serial really changes, and the state is marked Modified at the same point. CONNECTION_CHANGED is raised after a connect or disconnect. SPP_CHANGED is raised where the serial is cleared. The `StateChange` enum now offers `Modified`, `IsConnected` and `IsReady`, so those calls no longer compile. The using list also still names `std` and `SuiteTools`.

I map the events to the new members by meaning: the serial update becomes `Modified`, the connection event becomes `IsConnected`, and the SPP event becomes `IsReady`. The comments that name these events need the same update. One is near the serial write; the other is in `ProcessBtDeviceError`, which explains why `wasConnected` is captured before `Reset`. Otherwise they would point at names that no longer exist.

For activation, I add a setter to `IsActive` that forwards to `SetActive` in the other partial part of the class. I don't put the activation logic in the property itself, because `SetActive` already does the work under `lock (this)`. It returns early when the value is unchanged. It creates the `CBtIo` of every slot that `GetBtIoParams` accepts, and only while a mode switch exists. It counts the monitor as active only if at least one I/O was created. So setting true can leave `IsActive` false when there is no mode switch or no usable slot. Callers should read the property back rather than assume it took effect. The getter's `MarshalAs(U1)` attribute stays as it is.

A test should set `IsActive` to true on a monitor with a plugged device and check that it reports active. Setting it to false should stop polling. The test should also check that connecting a slot raises `IsConnected`, and that a changed serial raises `Modified` exactly once while an unchanged serial raises nothing. Other users of the old enum names probably need a look as well.